On the rates form, the market and resort combos do not behave as their code says they should. Remembering the value on entry, restoring the full list text on leaving, and updating the selected market or resort when focus leaves do nothing at all. A user can change the market or resort and the form never notices. These handlers need to run on the real focus events.

In this part of frmRates, cbomarket_Enter, cbomarket_Leave and cboResort_Enter already have the right bodies and signatures. Enter stores the current text in the combo's Tag so that Leave can tell whether the value changed. cbomarket_Leave puts the full list entry back and updates intMarketid when SelectedIndex is not -1. None of these subs has a Handles clause, though, and the controls are declared WithEvents, so nothing routes Enter or Leave to them. They are dead code. The matching cboResort handlers in the other part of the partial class have the same problem with KeyPress and Leave, so those need the same fix.

The fix is to add Handles cbomarket.Enter, cbomarket.Leave and cboResort.Enter to the existing subs. I prefer this to wiring them with AddHandler in the constructor or Load because it matches how the rest of the form declares its events. I still need to check that no AddHandler call already attaches these subs elsewhere, or each one would fire twice.

A test should check three things. Tabbing into a combo stores its text in Tag. Leaving the market combo with a valid selection updates the market. Leaving with no match (SelectedIndex -1) leaves intMarketid unchanged.